The fleet-extension test cannot reach the leased aircraft the way a player does. Clicking the footer's bought/leased switch does nothing in the test host, so the test opens the details popup directly by aircraft id and skips the list. The list rows also lack the seat and payload groups that the real screen has, so a cargo-less aircraft cannot show its payload hidden while the row stays visible. The goal is to open the fleet, switch to the leased list through the footer, check the row, and open the details from its button, just as a player would.

Today J08_ExtendLease calls PopupOpener.HashOpenAircraftDetails with id 102 through NetworkTests.OpenPopupAsItsButtonDoes. The comment explains why: the footer's switch to the leased list depends on scene data the host does not supply. The test therefore never covers the leased list itself. The J-test for the owned list also looks for AircraftSeatConfigLabel directly under the row. In the real layout that label probably sits inside a seats group, next to a payload group that is hidden for aircraft with no cargo.

I want the footer switch to work, not to be faked. UIPopupListCustom gets its own click handling. A click, when openOn is ClickOrTap, builds an "items" object under the button with one child button per item, named by its index and labelled with the translation when isLocalized is set. Clicking an item closes the list and calls Set. Clicking the button while the list is open only closes it. RequireComponent(UIButton) makes sure the click arrives. In the loader, a "parent Class.field=Component:Group" line places a field's object inside a group of its own. If the component type cannot be resolved, the line goes into _missing instead of failing. The row's seat and payload labels can then live under Seats and Payload.

The test walks the same path as a player. It opens Avions/MesAvionsButton, waits for the first owned row, clicks Footer/buttonsParent/button/list and then its items/0 (leased), and waits for the Rental row named "Dash 8-400 - Red Two". It checks that Seats/AircraftSeatConfigLabel reads "78(78/0/0)" and that nothing under the row's Payload/ appears, probably because the hidden group is left out of the screen text. It then clicks DetailButton and continues as before. The owned-list test's path moves under Seats/.